When the tests drive the app's file dialogs, typing a full path into "File name:" and pressing Open or Save fails whenever the dialog's remembered folder no longer exists, as with each test's fresh temporary directory. The dialog rejects the name and stays open. Choosing a file should work no matter which folder the dialog remembers.

Right now `Modal.Choose` finds the "File name:" label, takes the ComboBox at about the same height, sets its text to the full path, and presses Open or Save once. The file dialog used under Mono seems to check the typed name against the folder it remembers. Each test makes a new temp directory and deletes it when it finishes, so the next test probably starts with a dialog pointing at a folder that no longer exists. The name is refused, the dialog stays up, and the test waits until it is killed. That is also why the host now gives up after a time limit.

I'll keep the same lookup and send two entries through the same box. First I type `Path.GetDirectoryName(path)` and press the button, which should move the dialog into that folder. Then I type the full path and press again. Creating the folder or resetting the dialog's remembered state would depend more on how the dialog works inside. A test should choose a file in a newly created folder after an earlier test has removed its own, and the dialog must return that path.